The status command's "Feed RPC" line does not look at the plugin instance that handles the command. It reads a separate global instance, so it can report "not registered" while the owning plugin's network is registered, or the reverse. The line should reflect the handling plugin's own network state.

Right now the status reply fetches `AllfathersEyePlugin.Instance` into `ownerPlugin` just for the Feed RPC line and then builds the Twitch account line from the local `plugin`. The two lines can therefore describe different objects. If the static instance is unset, or is not the plugin this command belongs to, the RPC line says "not registered (events stay local)" even when the feed does go to all players. Players and moderators read this reply to diagnose why events aren't shared, so a wrong answer sends them in the wrong direction.

I'll drop the static lookup and read `Network` and `IsRegistered` from `plugin`, the same object the surrounding lines use. That keeps the output consistent, and it probably lets other code stop relying on the global `Instance`. That still needs a look across the project. The Twitch line guards with `plugin != null` and the RPC line will not, so I need to confirm whether `plugin` can be null here. A test should pin down that the RPC line follows the handling plugin's registration state, not the static one.